The virtual reader duplicates two pieces of bookkeeping by hand. The first is the "mark every open connection as pulled and forget it" routine. It is copied into the card-state handling for both the card-removed and card-changed cases, and a third time into the connection's power-down path. The second is the "tear down the simulator pipe and refresh the card state" routine, which appears in three places in the send and receive code. These copies can drift apart. I want each behaviour defined once so that every path tears down and invalidates connections the same way. Observable behaviour must not change.

Today, when the card-state logic sees the card gone or changed, it disposes the pipe and nulls it. It then takes a lock on `connections`, sets `pulled = true` on each `Connection`, and clears the list. The `Connection` class does the same under the same lock after `intPowerDownCard()`. The I/O code handles a dead or silent simulator with the same four steps in three places: when the card has died before a write, when it has died before a read, and when the `BeginRead` wait times out. Those steps dispose the pipe, null `pipe` and `protocol`, and recompute `cardstate` through `intGetCardState()`. Each path then either throws `swCardPulled` or returns an empty array.

My plan is to put the pull logic in an internal method on the reader, because `Connection` lives in another class and has to call it. The pipe teardown goes in a private method, since only the reader uses it. I'll keep the lock on `connections` inside the helper so callers can't forget it. I'm not going to fold the pipe disposal in the state-change branches into the new pipe helper. Those branches guard with `if (pipe != null)`, they don't reset `protocol`, and they don't recompute `cardstate`. Merging them would change behaviour in the middle of a state transition. The pull helper and the pipe helper stay separate for the same reason.

The teardown helper calls `pipe.Dispose()` without a null check, just as the inlined code does now. That is fine only as long as every caller reaches it with a live pipe. The three call sites do, since they have just used or checked the pipe, but any future caller needs to respect that. The throw of `swCardPulled` and the empty-array return on timeout stay at the call sites, so what callers see is unchanged.

For tests, I'd check three things. After a card removal or a power-down with several open connections, each connection's next command should throw `swCardPulled`, and the connection list should be empty. When the simulator times out, the transmit call should return an empty array and the reported card state should be refreshed. When the card is found dead, `swCardPulled` should be raised and the pipe left null.